Building formula arguments in the capture intelligence learning service still relies on the field, table and field-type markers kept in the rule-validity enum `CiValidity`. Those markers are leaving `CiValidity`. Arguments must still resolve to the field, line-item table or field-type reference for the container, as they do today.

`CreateArgument` checks `item.Validity` against `CiValidity.TypeField`, `TypeTable` and `TypeFieldType`. It returns `fielddPrefix`, `LineItemPrefix` or `FieldTypePrefix` plus the matching container id when that id is above zero. Those three members were tacked onto `CiValidity` with plain values 7, 8 and 9, behind a comment saying the learning services use them. That enum describes where a rule is valid (the variant/fingerprint entries), not what kind of value a formula argument takes. Bitwise tests on non-flag values like 7, 8 and 9 also overlap. Now the members are being removed, so this method will no longer compile.

I'll test against `CiFormulaValidity.Field`, `Table` and `FieldType` instead and keep the same order and the same id-greater-than-zero guards. I still need to confirm `item.Validity` is typed as `CiFormulaValidity` and that those members are distinct flags. I also need to search for other users of the removed members. A test should check that each validity with a positive id yields the right prefix and id, and that a zero id falls through.